In the button editor, when the buttons-per-category setting does not give a multiple of six tabs, the leftover tabs cannot be reached because the tab groups are undercounted. Once that is fixed, clicking a tab slot past the last real tab in a partly filled group must do nothing instead of failing.

The constructor computes tabsNeeded as ButtonsPerCategory / 16 and then tabGroupCount as tabsNeeded / 6. That truncates. The 192 and 96 cases from the comment work, but seven to eleven tabs still give one group, so the remainder never gets a group of its own. I'll round up with (tabsNeeded + 5) / 6 so any partial group counts. The comment's 12 tabs still give 2 groups and 6 tabs still give 1.

Rounding up creates a partly filled last group, where some of the six buttons have no tab behind them. In both click handlers the index is tabGroup * 6 + Tag. Per the comment it is 1-based, mapping to tabs[index - 1]. So I'll return early when index > tabs1.Length, and likewise for tabs2, before any keyboard is created. A test should cover a count like 7 tabs: it should give two groups, and clicking an empty slot in the second group should open nothing. I should also check whether tabs1 and tabs2 are really sized to tabsNeeded and whether the unused slots are hidden.